When the reference picker opens as "DownloadPurchase", it is titled "Purchase Invoice List From Warehouse" and says "Processing...". Its grid stays empty, so the target's purchase invoices can never be picked and received into the purchase entry screen. The list should show those purchases.

Right now frmReference_Load handles "DownloadPurchase" by setting the title to "Purchase Invoice List From Warehouse" and showing the "Processing..." message box, and that is all it does. DownloadPurchaseList already exists and loads the purchases from the target that dr names, but nothing in this branch calls it. The doc comment even records that it is not called here. That is why gvMemberList has no rows. I will call DownloadPurchaseList right after the message box, so the user still sees "Processing..." before the load. I will also change the doc comment on DownloadPurchaseList to say that frmReference_Load calls it for this value.

The existing picker test checks that RowCount is 0. It should instead check that RowCount is greater than 0 and keep the checks on the message and the title. A test from the purchase entry screen should open the picker through Receive, close the message box, and pick the saved invoice by InvoiceNo. If the target cannot be reached, the load probably fails at open time, and I still need to look at how DownloadPurchaseList handles that.